The dental and occlusal reports in the medical history should name the chart's patient and client. Today the chart fetched by id through the dental chart route leaves those names empty or unset. It should carry them so the printed reports identify whose chart it is.

The medical history's dental and occlusal reports read the chart through the GET_DENTAL_CHART_BY_ID route. I expect the server-side read only fills the chart's own fields. If so, PatientName and ClientLastName reach the report empty. The list or save paths may already join the patient and client, but that still needs a look. So the fix belongs in the by-id read: join the patient and client and populate both names before the chart is returned. Patching the report code to look the names up separately would split that knowledge into a second place and leave other callers of the route still without names.

The test goes next to the existing report tests. It saves a chart for a patient named "Milo" using the existing SavedChart helper. It reads the chart back by its ID through the Report helper and asserts that the patient name is "Milo" and the client last name is "Owner". That "Owner" value is presumably whatever the helper's client fixture uses, which I should confirm. I compare both names in one array assertion so a failure shows both values.